The GtkSource class-struct wrappers, such as AnnotationsClass and MarkClass, have public parameterless constructors that malloc a blank native struct nobody can use. They also have handle-based equality that treats them like records. These should only wrap handles the library hands out, so callers cannot fabricate them.

Right now AnnotationsClassOwnedHandle has a static Create that mallocs a block sized with Marshal.SizeOf of AnnotationsClassData and writes a default struct into it. The only purpose of that is to back the public parameterless AnnotationsClass constructor. A zeroed class struct built this way has no connection to any registered GType, so handing it out as if it were meaningful is misleading. The same pattern repeats across MarkClass, StyleClass, RegionClass, SnippetClass, CompletionClass, SpaceDrawerClass and RegionIter. I'm removing Create here together with its now-unused InteropServices import. The owned-handle constructor that takes an IntPtr and ReleaseHandle both stay.

Alongside that, I'm dropping the wrappers' Equals/GetHashCode overrides and shortening their doc comments so they no longer promise handle equality. Callers that relied on either the constructors or value equality will stop compiling or will fall back to reference equality, so usages elsewhere need a look. A test should confirm the generated code still builds and that handles obtained from the library still wrap and release correctly.